The periodic worker timer used for the connectors' read timers has no test coverage for two behaviours we rely on. When the period is changed while the timer is running, the new period should be waited in full before the next tick, not cut short. A Tick handler should also be able to stop its own timer without hanging. We want both guaranteed by tests so regressions are caught.

TimerThread takes a due time, a period and a name, raises Tick, and raises Stopped when it ends. It is the timer the connectors' read timers run on. Two behaviours matter there. Setting Period on a running timer should restart the wait with the full new period, not fire early. A handler calling Stop from inside its own Tick should complete and raise Stopped rather than block on itself. Nothing in the schedule tests checks either, so I'm adding a fact next to the existing ones in this test class. I'm not changing the timer itself.

For the first check I create a timer with zero due time and a 60000 period. I wait for the first tick, assign Period = 60000 again, sleep briefly, and assert there was exactly one tick. A reset that fired at once, or a wait shortened below the 500 ms sleep, would show up as a second tick. For the second check a timer with a 10 period stops itself from Tick, and I wait up to 5000 ms for Stopped. The timer traces through Log.System, so the test calls Log.Create when it is null, which means the Logging and Synchronization namespaces need importing. The first timer is disposed by a using block and the second is disposed explicitly after it stops.